Equipping an item with the "#공포의 반지" (Ring of Fear) legend option does nothing in battle. Other ring legend options, such as "#제사장 반지", spawn their skill effect when the player enters a stage, but this one is never spawned. The ring's skill should appear whenever its option is active, on every entry path where the other item skills are set up. Otherwise the ring is useless.

In MoveColliderChecker, when the player passes through the move collider, the code checks a series of legend options one by one. For each option that is active, it instantiates that option's ItemSkill prefab through AssetsLoader. The same block appears in two places. Both copies handle "#제사장 반지" and then "#힘의 구현_검기", and neither has any check for "#공포의 반지". So the ring's effect never gets created, even though its option is active.

I'll follow the existing pattern exactly. In both copies, right after the 제사장 반지 check, I add an isLegendOption("#공포의 반지") check that loads ItemSkill_공포의반지 from "ItemSkill/공포의반지/ItemSkill_공포의반지" and instantiates it. I'm not refactoring the duplicated blocks into a shared helper, because every other option is written inline; mixing styles in an unrelated fix would be harder to review. I have to add the check to both copies, or one entry path would still miss the ring. Still to confirm: the ItemSkill_공포의반지 component and prefab exist at that path, and the option string matches the item data exactly. A test should equip the ring, enter through each path, and check that exactly one instance spawns, and that none spawns without the option.